When a building's acquisition date is picked with the calendar button next to its box in the Fabbricati form, the box stays empty under Mono. The saved record then has no acquisition date. Picking a date should fill the box and reach the database on every platform.

At the moment DateTimePickerFab_TextChanged and DateTimePickerTer_TextChanged copy the picker's Value into TBDataFab and TBDataTer. The copy uses ToShortDateString, which gives the current culture's short format. These handlers run only on the picker's TextChanged event. On .NET, choosing a date raises TextChanged, so the box updates. Under Mono, a picked date raises only ValueChanged, so the box never updates. That leaves f_acquisizione unset when AggiornaDataBase runs on close.

The simplest fix is to add ValueChanged to each handler's Handles clause, next to TextChanged. The body stays the same. Writing a separate ValueChanged handler would duplicate the body. On .NET both events may fire, but setting the same text twice does nothing harmful. I'll add a short comment about Mono so nobody later removes the ValueChanged handler as redundant. The test should set DateTimePickerFab.Value directly, which raises ValueChanged. It should then check that f_acquisizione is saved, for example as 15/03/2025 next to numfabbr and f_istat. That expected text depends on the test culture's short date format.